The skill and effect scripts are cluttered with redundant fully qualified Unity names, such as `UnityEngine.HideInInspector`, and with needless `base.`/`this.`-style prefixes. The code should read in the same short style as the rest of the codebase, with no change in behaviour or in serialization.

In the assassin skill classes, `S_Assassin_ShadowMark`, `S_Assassin_ShadowSwitch` and `S_Assassin_Ultimate` each mark a cross-reference field with `[UnityEngine.HideInInspector]`. That is most likely because `UnityEngine` is already imported, so the namespace prefix is noise. I'll shorten each to `[HideInInspector]`. The attribute is the same type, so the fields stay hidden in the inspector and still serialize. The `[System.NonSerialized]` attributes I leave alone: this pass only targets the `UnityEngine.` qualification, and I'd want to check for a `using System` before touching them.

The same cleanup goes through the effect scripts and the Nightmare wall skill. There I'll drop `UnityEngine.Object.Destroy`, `base.transform` and `UnityEngine.Vector2`. One thing to watch is whether any file defines its own `Object`, `Vector2` or `HideInInspector` that would shadow Unity's type after the prefix goes. A compile, plus a quick inspector check that those fields stay hidden, should be enough.